The slot game's paytable screen makes no sound. It stays silent when it opens and when the player presses its close button, so it feels out of step with the rest of the game's audio. Each game should be able to hand the paytable its own sounds: one that plays when the paytable opens and one that plays when the close button is clicked. Replacing a sound should swap out the old one rather than stack the two.

Right now the paytable looks up its buttons, including `_closeBtn` from `FindById<ButtonNode>("CloseBtn")`, and wires only next and previous handlers to their `Clicked` events. Nothing holds or plays audio, and there is no hook through which a game could inject a sound. I'll keep two protected `SoundNode` properties, one for opening and one for the close click, with a public setter for each, so the game decides which sound assets to use. The open-sound setter removes the previous node with `RemoveChild`, stores the new one, adds it as a child and plays it at once. That fits if the game calls it at the moment the paytable is shown. For the close button I'll subscribe a small handler where `_closeBtn` is resolved, playing the stored sound through a null-conditional call, so an unset sound is simply skipped. I'm not hooking into a show or hide lifecycle method, because I'd rather not guess at that part of the base class.

I still need to check two things. First, that `RemoveChild` accepts null, because both setters call it before any sound is stored. Second, whether a `SoundNode` has to be attached to the tree to play. The close-sound setter removes the old node but doesn't add the new one, so this matters. Tests should check that setting a sound twice leaves only the latest one attached and playing, and that clicking close with and without a sound set behaves correctly.